This file still imports two namespaces, Moon.Framework.Graphics.Data and Moon.Framework.Objects.Models.Scripting.Interfaces, that nothing in it appears to use any more. The import list should match the file's real dependencies. Stale imports suggest coupling that isn't there and add noise to IDE warnings.

Other files in the project are gaining new standalone types, such as ZaldezoSharedOptions under Zaldezo.Players and the box, monkey, switched-object and tutorial behaviors. The code that needed these two namespaces probably no longer lives in this file. I should only remove a using once nothing here resolves through it. Unused-import analysis can miss extension methods and attribute types, so I need to confirm that nothing in the file depends on those two namespaces that way. I'll leave the rest of the import list alone and not reorder or prune it in the same change, so the edit stays small and easy to review.

This has no runtime effect. The check that matters is that the project still compiles cleanly with no new unresolved symbols or ambiguous references, and that the IDE no longer flags these two directives as unnecessary.